Undoing a move of several fields in the table view can put them back in the wrong places. The restore reinserts them in their original parent and position, but the order of reinsertion can invalidate saved indices. Undo should put every field back exactly where it was.

In MoveChampsAction's undo path, each field is first removed through RetirerChampBase on the model returned by GetModeleEtTableDW. Each field is then reinserted using the tuple stored in _PositionsInitiales, whose Item2 is the saved index. The loop walks _Champs in whatever order that collection holds. The comment claims fields are restored from the highest key down, but nothing in the loop sorts them, so the claim doesn't hold. When a field with a low saved index goes in after one with a higher index, it shifts that neighbour. Going the other way, a high index can point past the end of a list that isn't full yet.

My fix is to iterate _Champs ordered ascending by _PositionsInitiales[c].Item2 and to correct the comment. Inserting from the lowest index upward means every earlier slot is filled before a later index is used. Because the sort key is the index alone, fields from different parents are interleaved, which is probably fine since each one's index is relative to its own parent. A test should move non-contiguous fields from one parent, selected out of index order, then undo and check the exact original sequence.